The PathData shape factories have cryptic names such as omck, emcg, hmc1, cmci, ymcP and emcG, so reading any paint code means guessing what shape each call builds. They should get descriptive names so drawing code is easy to read and maintain, with rendering left as it is.

In this paint routine the collapse arrow is built with PathData.omck(qxqy, -90.0, null) and then filled through gCy3. Judging from its other callers, omck builds a triangle inside a rectangle turned by an angle: one control draws it at 0.0 and -180.0 to get up and down arrows. Nothing here is wrong in behaviour. The trouble is that omck tells a reader nothing. I am renaming the whole family at once: omck becomes FromTriangle, emcg FromRectangle, hmc1 FromEllipse, cmci FromRoundedRectangle, ymcP FromRoundedCorners, and emcG GetArcControlPoints.

I rename the methods rather than wrap them in aliases, so only one name exists for each factory. This means every call site in the project has to change, here and across the other drawing code. Arguments stay the same, including the -90.0 rotation and the null third argument, so output should not change. The build is the main check, since any call site I miss will fail to compile. A rendering snapshot of this arrow would confirm that the pixels match what they were before.